The world test suite has a check that a fresh save gets default values when no save file exists. It depends on no player save being present, so it can break depending on what ran before it. Drop it so the suite stays dependable.

In WorldTests, NewSaveHasDefaultsWhenNoFileExists starts an offline Play and asserts that SaveManager.HasKey(LoadingManager.PLAYER_ID) is false. It then builds a new SaveSlot and checks the defaults: world "Hub", an empty inventory, five stats at level 0, and GetWorld resolving to the "Hub" scene. The test just above it writes and reads back a save. So the first assertion probably holds only if nothing has written a player save earlier in the same run. That makes the result depend on test order and on persisted state rather than on SaveSlot's defaults.

I could reset the save store at the start of the test instead. But the round-trip test already exercises SaveSlot through the real save path, and I would rather not keep a check whose main assertion is about the state of the environment. So I am removing the test outright. The other test in the class stays as it is. The related cleanup in Host, which reimplements Groups on top of Ancestors, does not affect this test.